Several column headers in this form's grids are wrong. In the outbound grid, the columns holding the target's type and name are labelled as the shipper ("发货方类型", "发货方名称"), but the target of an outbound movement is the receiving party. In the consumption grid, the date column says "购买日期" (purchase date), yet the rows are write-offs. Users reading these grids get the meaning backwards. The headers should say what the columns actually contain.

The designer code sets the header text on the dgvcOutTargetType and dgvcOutTarget columns to the shipper labels, even though both columns are named for the out record's target. The outbound data has source_type/source_code for the sender and target_type/target_code for the recipient, so these columns show the receiver. They should read "收货方类型" and "收货方名称". The dgvcConsumeDate column sits on consume records, and the tests insert those rows into ixnetec_consume_tray as quantities the carrier writes off. Its label "购买日期" calls them purchases, which is wrong. "报损日期" (write-off date) is correct.

This is only a text fix in the designer-generated initialisation. Column names, cell styles, ReadOnly flags and display styles stay the same, so code that looks up cells by name, such as Cells["dgvcOutTarget"], is not affected. Other forms might reuse the same wrong labels for outbound targets or consumption dates, and they still need a look. These strings go in the designer code, not in a resource file, so no localisation table has to change. A test could open the form and check each column's HeaderText. Because this is text only, a quick visual check is probably enough.